Pressing Start in the dance test scene plays the song and shows the first guitar, but none of the later stage events happen. The finger plucks, the second and third solos and the single pick never fire, so the full sequence cannot be previewed. Start should run the whole timed show.

Right now the Start button in OnGUI activates garnonoGuitarPrefab1a and starts one coroutine, CoStartSong. Nothing starts the coroutines for the rest of the stage timeline, so the song plays against a stage that never moves past its opening. The timed coroutines and their START_… and CREATE_SINGLE_PICK_TIME constants probably get added or wired up elsewhere. This handler only needs to launch each one alongside the song, passing its delay, so every event counts from the same click.

I start them all side by side from the button rather than chaining them inside CoStartSong. That keeps each delay absolute and independent. One catch is that repeated clicks layer everything again, the same way PlayOneShot already layers the clip, so I'll update the comment to cover the schedule as well as the song. A test should check that one click brings up each event at its own time and that the song still plays.